Closing a project that has open macro template tabs loses unsaved template edits. The template tabs close along with the project, but a template changed since the last save should prompt to save. Answering Yes should write the template into the project file, so template edits are never silently dropped.

In the close path, after StopDebuging, the module calls this.storage.Close() and only then loops over ChildModules from the last one down, closing each template tab. Template tabs save through the parent project's storage. Because that storage is already closed when the children are asked to close, a changed template that prompts and gets Yes has nowhere to write. I move storage.Close() to after the child loop, just before Module.modules.Remove(this), and leave a short comment on why the order matters. I keep the existing loop and only change the order.

The test creates a project, adds a macro template, and saves, so the starting state is clean. It then draws a rectangle in the template's editor and closes the project. It should check that FileClose returns true, that exactly one message was shown (the save prompt), and that ChildModules is empty. Reading the project file back should show one shape on the template's first page.